When the session has no logged-in user, or the session username no longer matches any user, joining a room crashes with a null reference. It should instead return a normal failure result, so callers get a clean "not allowed" response rather than an unhandled exception.

JoinRoom looks up the current user with _DbSession.UserFactory.GetEntity on the session's "Username" and reads .U_ID straight off the result. The existing comment already admits this throws when no user matches. That happens when nobody is logged in, and also when the session holds a name that no longer exists. I'll keep the lookup result in a mivoto_User local. If it is null, I return WebFormatJsonResult.WebJsonFormatStatus(false), the same failure shape this method's callers already handle, and only then take U_ID.

The same bare dereference pattern appears in the alarm read-info lookup, which should return an empty list, and in posting a review, which should return a false status. Guarding each call site is simpler than changing GetEntity itself, which other code probably relies on to return null. The membership existence check and its race stay as they are.

A test should call JoinRoom with no "Username" in the session and expect a false status, no exception, and no membership row inserted.